While the user is choosing a target device, device memory folders show no hint about what to do next. They should read "Select a device memory folder to load into the selected device or de-select device(s) to cancel" whenever devices are selected, so the loading workflow is clear.

GetEnabledState returns an empty string if a device memory is pinned. Otherwise it gives the load-into-device prompt only when CurrentSelectionMode equals SelectionMode.RepositoryDeviceMemory. It gives the channel-count mismatch text in DriveModule mode when no selected module's output count equals channelCount. The prompt text itself talks about "the selected device" and de-selecting "device(s)". So the condition it belongs to is the device selection mode, not a repository-memory mode. The enum appears to be settling on Device and DriveModule, and the sibling view models are moving to the same names. I only switch that comparison to SelectionMode.Device and leave the pinned early return and the DriveModule check alone.

Tests should check four things: Device mode with nothing pinned gives the prompt; a pinned model still returns empty first; DriveModule with a matching module returns empty; DriveModule with a mismatched module gives the channel-count text. Other users of the old enum members probably still need updating.